In the code that decides whether a picture still keeps its original aspect ratio, the variable names are misleading. `dummyRatio` is not a ratio at all, and the boolean beside it adds nothing. Rename things so that a reader can see what the tolerance check measures. Behaviour must stay exactly the same.

Right now the code works out `originalBitmap.Height / originalBitmap.Width * picture.Width - picture.Height` and stores it in `dummyRatio`. That value is the height the picture would need to keep the bitmap's proportions at its current width, minus its actual height. So it is a deviation in pixels, not a ratio. The code then copies `Math.Abs(dummyRatio) <= 1.0` into `ratioTrigger`, and that boolean is only used to assign `IsMaintainRatio`. I will rename the value to `heightDeviation` and assign the comparison straight to `IsMaintainRatio`. This drops the extra local and keeps the same expression and the same `<= 1.0` tolerance. Scaling the value to make it a real ratio would change what the tolerance means, so I am not doing that.

Nothing else in this method depends on the old names. `ToolBar.buttonRatio.IsChecked` and the branch that follows still read `IsMaintainRatio`. A test should check that a picture whose height is within one pixel of the proportional height still sets ratio-keeping on, and that a larger gap turns it off. This matches other renames in the project that replace unclear names with ones that say what the value is.